Several UI test classes build the main window straight from Program.MainWindow. This skips clearing the static package-creator file list, so files left by one test leak into the next. Every test should start from the same clean, shown window, the way a fresh process would.

This test class has a private Window helper. It clears frmPkgCreator's static "fileproperties" list through FormDriver.Get, calls Program.MainWindow(args), shows the window, pumps Application.DoEvents and returns it. Other test classes, such as PackageContentTests, RulesTests and the package save tests, call Program.MainWindow(new string[0]) directly. They never clear the list, so earlier tests' files stay in it. Copying the helper into each class would duplicate the reason the list needs clearing. FormDriver is already the shared test driver, so I'm moving Window there as a public static method. This class pulls it in with using static, and the others call it the same way or as FormDriver.Window(). FormDriver needs a using for PrileRex.Management.PkgCreator to reach frmPkgCreator and FileProperties.

Callers that already call window.Show() now show the window twice, which should be harmless. A test should check that a window built after adding files starts with an empty file list.